When a creature slot's first or second risk-level draw is disabled, the later draws still treat its unused target as already taken. They skip a level that is never actually picked from. The later draws should only reduce for levels that will really be picked.

All three risk levels are drawn before any creature is picked. So GetRiskLevel for d2 gets target1 as a reduced argument, and d3 gets target1 and target2. These stand in for the removals that PickCreature will make later. The bug is that target1 and target2 are passed whether or not enable1 and enable2 came back true. An out value from a disabled draw is probably a default or meaningless level. Reducing by it biases or wrongly narrows the next draw, even though no pick from that level ever happens.

I'll build the reduced set step by step. I add target1 only when enable1 is true and target2 only when enable2 is true, then pass the collected levels as an array. That assumes GetRiskLevel's trailing parameter is a params array of RiskLevel, which I still need to confirm. A test should pin down that when enable1 is false, the d2 and d3 draws see no reduction for target1. It should also cover the case where only enable2 is false.